The AppData data-service class does not compile. Several source files each declare it as a separate, non-partial class, and each repeats shared constants such as MIME_JSON and HTTP_POST. The build should succeed with one AppData type and one definition of each constant, keeping every value unchanged.

This file declares `public class AppData : AppDataLogin` without `partial`, and at least one other file does the same. C# treats that as a duplicate type, so the project cannot build. Each copy also carries its own constants. Here that means MIME_JSON, HTTP_POST, TILE_DATA_ZOOM_MAIN and the four AWS_SEARCH_*_REPORT_ID GUIDs, while the other file repeats MIME_JSON and HTTP_POST. Once the files are merged into one type, those repeats collide as duplicate members. I could rename the pieces into separate classes, but callers everywhere use `AppData.get()` and the instance methods, so making each piece `partial` keeps a single type and leaves callers alone.

That also means this file must stop declaring the constants. They probably need to move to one shared part, and I still need to check that every constant used here, such as the search-report IDs and TILE_DATA_ZOOM_MAIN, resolves with the same value afterwards. References that no longer resolve need fixing too. Some are stale names like AppData.TX_MODE_*, which become TransactionLog.MODE_*. The Droid call site becomes fully qualified. The test that matters is a clean build, plus checks that MIME_JSON is still "application/json" and that the report ID GUIDs are unchanged.